When a group made with Ctrl+G is clicked and deleted, and four Ctrl+Z then bring it and its members back and undo the grouping, the members do not always end up where they were. The CRAC should return to X 3 and Z 3. Undoing a deletion followed by undoing a grouping must restore the members' original positions.

In UpdateGeometryProperties, PostChanges runs in only one case: when at least two members resolve. In that branch it runs right after the Transform.Translation values are set and before Size is written. When fewer members resolve, the other branch writes the centre into the per-member triplet and never posts anything. After a delete and undo, the group's state is probably restored before its members exist again, so it takes the non-posting branch. The centre it keeps then probably never becomes its recorded old position. A later undo of Ctrl+G would then likely move the members from the wrong reference. That part is inferred, and I still need to check it against how the comparison with the old position works.

My fix is to call PostChanges once, after the if/else, so it runs in both branches and after Size is assigned. I prefer this to adding a second call in the else branch, because one call is simpler and it also covers the size. I'll extend the doc comment to say the kept centre, including one restored from state, is the old position. The test should click and delete the group, press Ctrl+Z four times, and assert the single Crac's translation X and Z are both 3.